With a zoomed 2D camera, the bounds constraint scales the limited position by the zoom. A position limited to (3, 1) at zoom (2, 3) comes out as a view translation of (6, 3). The view's translation should equal the limited position. While zoomed, an idle frame should keep the view still, and a drag should move the view by exactly the drag step, in either direction.

The bounds constraint rebuilds the view from its parts. It translates by the limited position (the _Vector_Join_F15 result) and then calls Scale on that translated matrix, using the decomposed scale. The current comment says the scale applies after the translation. So the translation is multiplied by the zoom, and the existing test pins that down by expecting 3·2 and 1·3. Each frame's constraint then probably feeds a scaled position back in, which would explain why a zoomed drag does not match its step.

I keep the two calls in their current order. I rely on the Scale step putting the scaling before the translation, so the translation of the rebuilt matrix stays the limited position. I still need to check that Scale actually composes that way for a Stride matrix. If it does not, swapping the calls here is the fallback.

The comment has to describe the new meaning. The bounds test should expect M11 = 2, M22 = 3 and a translation of (3, 1). A second test should drive a zoomed camera and assert three things. An idle frame keeps TranslationVector.X unchanged. A drag of 0.4 moves the view by 0.4 and it stays there on the next idle frame. A drag of −0.6 then brings it back to the start minus 0.2.